Two rendering bugs affect chart axes in both axis-rendering paths.

First, when custom ticks are enabled and some are hidden or fall outside the axis minimum and maximum, the drawn ticks take their style from the wrong entry in the custom tick list. The result is wrong marks, grid lines or colours.

Second, with automatic division spacing and automatic label formatting, DateTime axes get a number format instead of the computed time format that Time axes already receive.

Both should behave correctly: each drawn tick should use its own custom tick's settings, and DateTime axes should get time formatting.

When custom ticks are enabled, the renderer walks the custom tick list and keeps only the ticks whose value lies within m_dMinimum..m_dMaximum. Judging by the comments, hidden ticks are probably dropped too. The kept values and their colours are packed into arrays in visible order. Later, the label and tick loop looks up the custom tick with customTicks[tickIndex], where tickIndex is the visible position. That index only matches the list index when nothing was filtered out. As soon as one earlier tick is skipped, every later drawn tick reads the style of a neighbour. The loop bound majorCount also comes from axis.MajorTickValues.Length instead of the tickCount the renderer computed for what it is actually drawing. The auto-format branch only checks AxisValueType.Time, so DateTime falls through to the number-format branch.

My fix is to record the original list index of each kept tick in a parallel array, customTickIndices, while filtering. Then I resolve the custom tick through that array. I could instead re-run the filter inside the loop, but that duplicates the range and visibility logic, and the two copies could drift apart. The lookup needs guards. The array stays null when custom ticks are off or auto spacing is used, so the result must be null then. tickIndex has to be within the array's length. The stored index also has to be below totalCount, which is recomputed from customTicks.Count near the lookup. I will set majorCount from tickCount, and I still need to confirm that tickCount covers both the automatic and custom paths. The DateTime condition is a one-line widening of the existing check.

The other axis renderer has the same filtering and lookup pattern, so it needs the same three fixes and the comment about Time axes updated. A test should use three custom ticks with different styles, the first outside the axis range, and assert that the first drawn tick uses the second tick's style. Another test should cover a hidden tick in the middle of the list. A third should check that a DateTime axis with auto formatting gets the computed time format.